The Popups dialog component no longer works with the current Blazor framework, which expects component parameters to be publicly settable. Its ID, ChildContent, VisibleChanged and VisibleExpression parameters are protected, and VisibleExpression has a private setter. Two-way binding of Visible and child content should work again, matching the other components being updated the same way.

The dialog declares its [Parameter] properties as protected: the ID override, ChildContent, and VisibleChanged. VisibleExpression is also protected and has a private setter. The newer framework only assigns public parameters with public setters, so it probably rejects these properties or cannot set them. That breaks @bind-Visible, which supplies Visible, VisibleChanged and VisibleExpression together. It also breaks passing child content and the ID from markup. The same shift is happening in the text box, autocomplete and date range picker, where ValueExpression, the date expressions and the DOM event callbacks become public. The autocomplete's generated code also moves RenderTreeBuilder to the Rendering namespace. So I want this file to follow the same convention instead of finding a workaround.

The fix is to make each of these public and to give VisibleExpression a public setter. ID is an override, so the base class's ID probably has to become public too, or the override won't compile; that needs a check. I keep [JsonIgnore] on VisibleExpression so it stays out of the serialized options. This file's BuildRenderTree may still refer to the old RenderTreeBuilder location; I still need to look. A test should bind Visible through a parent and confirm that VisibleChanged fires, that child content renders, and that ID reaches the element.